The report constraint and report type constants in Common.Constants are being made consistent: singular names throughout, and one name per constraint instead of near-duplicates such as Buildings next to Building. The campus report setup screen still refers to its building and room type constraints by the old campus-specific names, so it falls out of step with the cleaned-up set. It needs to load and save its building and room type selections under the new names, and users should see the same lists and keep their saved choices.

Today the campus setup class builds a parameter set for `tellera_RPT_Constraints` twice. Once is for buildings and once is for room types. Each passes `@EditType`, `@ReportSetupID`, `@UserID` and a `@ConstraintType` taken from `ReportConstraintType.CampusBuilding` or `ReportConstraintType.CampusRoomType`, and the results fill `dvwBuildings` and `dvwRoomTypes`. On save it calls `MyBase.SaveSettings` for units, buildings and room types in two passes. The first pass uses the filter "Selected = 0". The second uses "Selected <> 0 AND DomainID = " plus the current `DomainID`. The same two campus constraint names appear in both passes.

The need comes from the constants, not from this class. Across the report classes, members such as `Buildings`, `Statuses`, `EventTypes`, `GroupTypes`, `RoomTypes` and `RoomCategory` are moving to `Building`, `Status`, `EventType`, `GroupType`, `RoomType` and `Category`. Some `ReportType` members are being renamed too. In this file, the two campus-specific constraint names move to `CourseBuilding` and `CourseRoomType`. I'm writing the new references in bracketed form, the same way as the other callers. The brackets only escape the identifier in VB, so whether they are needed is unclear, but they do no harm. I considered keeping the old names as aliases in the enum so this class could stay untouched. That would keep the duplicate names the cleanup is trying to remove, so I'm updating the references instead.

The real risk is the integer values. `@ConstraintType` is stored in and matched against the database as an `Int`, and `SaveSettings` writes it back. If `CourseBuilding` or `CourseRoomType` does not carry the same numeric value that `CampusBuilding` or `CampusRoomType` did, existing saved selections for campus reports would silently stop loading. Also, the retrieval procedure might return some other constraint set. I still need to check the enum definitions to confirm the values line up. I also want to confirm that "Course" rather than "Campus" really is the intended member for this screen and is not a different constraint. The `Unit` constraint and both save filters stay as they are.

Every use in the class has to change together. That means the two retrievals and the four `SaveSettings` calls across both filter passes, because a mismatch between load and save would write selections under one type and read them back under another. A useful test sets up a campus report with some buildings and room types selected, saves it, reloads it, and checks that the same rows come back selected. It should also check that the numeric constraint types written match those written before the rename.